The character-placement code is full of bare literals: 32 and 40 for the map bounds, the 32-based formula for the selected chip index, 0 for an empty object slot, and the magic action codes, speeds, "any position" marker and route type passed when spawning worshipers and enemies. The same numbers repeat across several managers, so the code is hard to read. It also invites drift if the map size or a tuning value changes in one place and not in the others. Behaviour must stay exactly the same. The only aim is readable code that stays consistent across files.

Right now this file checks coordinates against hard-coded limits. RemoveByPos and Set both bail out when x or y is outside 0..31 or z is outside 0..39, written as the literals 32, 32 and 40. At the end of placement, Set computes main.selectedMapChipIndex as x + y*32 + z*32*32. When a character with a map-object slot (chara.oi >= 0) is deleted, its objTypes entry is set to a raw 0. In Set, numbers 13 through 16 become worshipers with Action.Set(chara, 1, direction, 0f, (-10000, -10000, -1), 0.025f, 0). Numbers 17 and 18 become enemies with action 3 and speed 0.015f. The values all have meanings, but nothing in the code names them.

The cause is just that these values were typed inline wherever they were needed. Other managers do the same thing. I'm replacing them with the shared named constants the project is moving to: MapManager.X_SIZE, Y_SIZE, Z_SIZE and OBJ_TYPE_NONE; Action.ACTION_WALK, ACTION_CREEP, ANY_POS, SPEED_CHARA_WALK and SPEED_CHARA_CREEP; and RouteManager.TYPE_SHRINE. The other files use the same names for the same meanings: the entrance code, the mirror placement code, the worshiper spawner and the movement loop with its route-end and event checks. Using one vocabulary everywhere is the point. A local set of constants in this class would just move the duplication somewhere else.

I've kept the bounds checks as exact translations, so each comparison stays the same non-strict inequality against the size constant that replaces each literal. I've also kept the mixed order of the index formula, x + y*X_SIZE + z*(X_SIZE*Y_SIZE). That formula has to agree with every other place that builds a chip index, such as the event map key in the movement code. Those places still multiply by a literal 32 and say so in a comment. X_SIZE and Y_SIZE probably both equal 32 today, so nothing breaks, but that is worth a look later. The -1 z component in the target vector stays a literal, because ANY_POS only stands in for the -10000 in the x and y slots. The route argument 0 becomes TYPE_SHRINE, which matches how the movement code reads route type 0 as the shrine route it checks when a route ends.

I'm not folding the six near-identical branches for numbers 13 to 18 into range checks, although the repetition suggests it. That would change the structure along with the naming, and the goal here is a pure rename with identical behaviour. Keeping the branches also leaves room for per-character differences later.

Correctness depends on the constants actually holding the old values. X_SIZE and Y_SIZE must be 32 and Z_SIZE 40. OBJ_TYPE_NONE must be 0, ACTION_WALK 1, ACTION_CREEP 3, ANY_POS -10000, SPEED_CHARA_WALK 0.025f, SPEED_CHARA_CREEP 0.015f and TYPE_SHRINE 0. I need to check each definition in MapManager, Action and RouteManager. If ANY_POS is typed as an int, that's fine, since it goes into a Vector3 constructor either way.

A test should place characters at the edges, at (31,31,39) and at one step beyond on each axis, and confirm that the in-range placement is accepted and the out-of-range one rejected. It should check that selectedMapChipIndex matches the old formula for a few coordinates. It should also confirm that a spawned worshiper and enemy get the same action code, speed, target and route type as before, and that deleting a staff character leaves its objTypes slot at 0.